The two-currencies bond form takes its title and its voucher setup from the generic ID field. That field does not reliably carry the entry type the form was opened for. As a result the window can show the wrong entry name and load the wrong settings. The form should use the entry type it was actually opened with, matching the single-bond variant.

At the moment frm_Load sets Text from DatabaseValues.EntryName(ID). CreateUserControl also builds its settings query by concatenating ID between two StringTable fragments and reads the result through Functions.GetTBReader. The entry type this form belongs to is the value that is probably passed alongside KeysToSave["OP_ID"] when DatabaseVoids opens it, so ID is the wrong source for both lookups. I'll add a public OP_ID string field on FrmTwoCurrenciesBond, defaulting to "", and use it in both places. The single-bond form gets the same field, which keeps the two consistent. Overloading ID instead is risky because ID likely means something else to the base data-entry form.

DatabaseVoids still needs a look to confirm it actually assigns OP_ID before the form loads. If it doesn't, the title and query run with an empty string, and Rd.Read() may find no row. A test should open the form for a known entry type and check that both the caption and the loaded voucher settings match that type.